The code in VoicePackageUninstaller that pulls the voice's short name out of the full name for Expressive and Ivona voices uses a vague temporary variable name. That makes the parsing harder to follow. Rename it to say what it holds, and keep the behaviour exactly the same.

The Expressive and Ivona branches both find a marker in the lowercased name. For Expressive they skip 11 characters past the start of "expressive", and for Ivona they skip 8 past "ivona 2". Each branch stores the rest of the name in a local called tmpStr. It then cuts that string at the first space to get the result. The name tmpStr hides the fact that this is the text following the marker. So I am renaming it in both branches to afterMarker, which says what the substring is.

This is a pure rename. The offsets, the IndexOf calls and the Substring(0, j) extraction all stay the same. Existing edge cases, such as a missing marker or no trailing space, behave exactly as before. I am not touching them here, and I am leaving the ReadSpeaker branch and the rest of the method alone. The variable is local to each branch, so nothing else needs to change. Any existing tests of the extracted name should still pass unchanged.